The group search form still talks to the server through its own request call and titles its message boxes with an entity-manager value taken from the HTTP layer. Other admin forms are moving to one shared server-data call and one global application title. This form should follow suit, so every form fetches data and titles dialogs the same way.

Right now the search handler builds a single key/value pair from txtGroup.Text and calls Infrastructure.HTTPProcessor.SendRequest with AGGROUPS. When field 0 of record 0 is not the success flag, it shows "No Groups Found" using HTTPProcessor.m_EntityManager as the title argument and clears lstGroups. The OK handler passes the same m_EntityManager to MyMessage.Show for NO_GROUP_ERR_STR. The other forms in this effort are switching their request call to GetDataFromServer, and their second MyMessage.Show argument, whether MDIFormRef, TITLE_MESSAGE_INFORMATION or G_GetTitle, to gstrMyTitle. This form should match that instead of keeping its own route.

GetDataFromServer takes the same seven arguments in the same order as SendRequest (URL, keys, values, two booleans with Nothing between them, and a language or empty text), so only the name changes. The RecordHelper parsing, the success-flag check and clearing the list all stay as they are. I still need to confirm that GetDataFromServer and gstrMyTitle can be reached from this form without qualification, and that GetDataFromServer returns the same record string SendRequest did. A test should check that a failing search shows "No Groups Found" under the global title and leaves lstGroups empty, and that a successful search still fills the list.